When a user signs in by e-mail and realises they mistyped the address, they are stuck. The sign-in button stays disabled for as long as the first link is awaited, so there is no way to correct the address and ask for a new mail. The user should be able to fix the address and start a fresh sign-in at once. The earlier attempt should then end quietly instead of hanging around.

Right now EmailLoginAsync posts the start request and shows the "Письмо отправлено на …" message. Then it loops until the link's deadline, and accountEmailButton stays disabled for that whole wait. My plan is to re-enable the button right after the mail goes out. A second click then starts a new attempt, and that attempt probably has to cancel the pending one through its cancellation token so that the two polling loops never race. I will check that the cancellation path leaves the status label and the session file in the right state. A cancelled first attempt must not overwrite the result of the second one.

The test should reproduce what a user does. It types "typo@example.org", starts a login, and waits until the button is enabled again. Then it runs the normal sign-in with "user@example.org" and asserts that the first task finishes within 20 seconds, meaning it was cancelled. SignIn itself gets a wait for the plane's "MAIL to " + email output before it opens the link. Without that wait, OpenMailLink could open the typo's link, because that mail was sent first. The existing assertions on the session file and on "Вы вошли: user (user@example.org)" show that the corrected address is the one that wins.